Every PDF entry point that accepts a Stream (text extraction, page count, text search, HTML conversion, rasterizing, printing) repeats its own copy of the code that turns the stream into a byte array. This duplication makes it easy for one overload to drift from the others. I want all of them to read a caller's stream the same way. That means starting from the beginning when the stream can seek, and reading to the end however little each read returns.

Right now each stream overload, after its null check, sets Position to 0 when CanSeek is true. It then copies the stream into a new MemoryStream with CopyTo and calls ToArray before passing the bytes to the byte-array overload. In this file that happens in ExtractText, PdfPageCount and SearchText. The same five lines also appear across the HTML converter, the rasterizer and the printer. The behaviour is correct because CopyTo already loops until the stream is exhausted, so short reads are fine. The problem is only that the rule lives in many places.

I'll move the block into one static helper in the existing LanriVia utility class, with identical semantics. The helper rewinds seekable streams to 0, reads non-seekable ones from where they stand, and leaves the caller's stream at its end. It does not restore the position the way a neighbouring method in that class does, since that would change what callers observe. Each call site becomes a single assignment, and the null checks and messages stay in the callers. The rasterizer file needs the qualified LanriVia name, probably because of its usings, and any other stream overloads in the project still need a look.

Tests should pin down three things. A seekable stream positioned mid-way must still yield the whole PDF. A non-seekable stream must be read from its current position. A stream that returns a few bytes per Read must produce the complete buffer, so page counts match the byte-array overloads.